The background check for new substitutions behaves wrongly outside a German setup and in a few other cases. Login data sits in a shared folder on external storage rather than in the app's own storage. Sunday and Saturday handling only works when the device language is German, and the calendar week follows the device locale instead of the school's plan. Devices without Wi‑Fi can crash. A check can also carry leftover content from the previous check. The check should work the same for every device language, keep login data in app storage, and not fail on these cases.

Today the checker reads the encrypted name and password files, leer_1.txt and leer.txt, from a "VertretungsplanDaten" folder under ExternalStorageDirectory. The login screen is being changed to write them under FilesDir instead, which is the app's own storage and which other apps do not read. The reader has to look in the same place, so both file reads here should build their path from FilesDir.Path. Any existing user whose files are still in the old folder will probably hit the read failure and land in the surrounding catch. I still need to check what that catch does, but the updated tests expect the files only in FilesDir.

The weekday logic compares current.ToString("ddd") or today.ToString("ddd") against "So" and "Sa". Those abbreviations come from the current culture, so on an English phone the Sunday branch never runs. Then the date list gets the wrong weeks, and the weekend bump of the week number is skipped. Comparing DayOfWeek against DayOfWeek.Sunday and DayOfWeek.Saturday does not depend on the culture. It is the obvious fix, and it is better than forcing a culture into ToString. The same reasoning applies to the week number. It is computed from DateTimeFormatInfo.CurrentInfo, so the week rule and first day of the week change with the device language. The school numbers its weeks the German way, so I take the DateTimeFormat of CultureInfo.GetCultureInfo("de-DE") explicitly. I leave a comment that this is deliberate, so nobody "fixes" it back to the current culture.

getInternetConnection calls GetNetworkInfo(ConnectivityType.Wifi) and reads IsConnected straight away. On a device with no Wi‑Fi hardware that call can return null, which throws. A null check in front of IsConnected is enough. It makes such a device behave as if it has no Wi‑Fi connection, so the timer is not started there.

In Check_neue_Vertretung, htmlcode is overwritten on each run, but htmlcode_unten is only appended to or filled later and never cleared. A second check in the same process would carry the previous day's content. The simplest fix is to reset it to an empty string right after fetching the page. Other fields that persist between checks probably deserve the same look, but htmlcode_unten is the one that matters here. The login activity and the delete dialogs get their own fixes, which are not part of this file.

Tests should pin down several things. After login, nothing exists under the old external folder, and CheckVplan decrypts the name and password from FilesDir. A rejected password written into FilesDir ends the check without a notification. Running the check with a non-German culture on a Sunday and on a Saturday should produce the same date list and week number as under de-DE. A null Wi‑Fi NetworkInfo must not throw. Two checks in a row must not repeat lower-section content from the first one.